When a treasure-flower loading bar is restarted while a previous run is still going, leftover callbacks from the earlier run can survive and fire alongside or instead of the new run's completion action. Restarting the bar should begin a clean run whose only callback is the one just passed in.

Both StartRun overloads stop the running iTween on the game object, assign sucessDel from the new action, reset the sprite with InitLoadingSpr, and start a fresh ValueTo that calls UpdateValue and then StopMove_Sucess. Only sucessDel gets overwritten, though. Any other delegate state the component keeps from the previous run is carried into the new one. The class already has a ClearDel method, probably used on stop or failure paths, which resets that state. Its body still needs a look to confirm it clears everything the completion path reads and nothing more.

I'll call ClearDel right after iTween.Stop in both overloads, before sucessDel is assigned, so the new action is not wiped. Reusing ClearDel keeps the reset logic in one place. Writing null into individual fields in each overload would duplicate it and drift apart over time. A test should start a run, restart it before it finishes, and check that only the second action fires, and only once.